The beard menu's remaining behaviours have no automated tests: the news pop-up, the "more apps" list, the analytics and session reporting, and the loading wheel. Any of them could break without anyone noticing. I want scene-level tests that cover each one:

- News shows once per item, and its image opens the item's link.
- A news message with a missing field shows nothing and logs why.
- The app list leaves out this app, opens the store page of the app that was tapped, and blocks taps from reaching the scene beneath it.
- Screens, events and sessions reach analytics across pause, resume and quit.
- The wheel and its mask appear only while work is in progress.

The test class already drives the app through the SceneRun harness. It sets preferences, places files in the fake server directory and runs scripted taps, waits, dialog answers and screen dumps. It then checks the log, as the earlier banner-removal test does by looking for "[ads] banner removed". Helpers such as Png, Count, Returning, Wheel and Mask are probably already defined in this file, since I plan to lean on them without adding anything. Nothing outside this file needs to change. The work is to describe the behaviour that is already there precisely enough that a regression shows up.

For news, I serve a news.json with an id, message, url and imageUrl, plus a 200×100 PNG. On the first run the texture should be drawn at 77 488 614 307 and the message label should be present. A tap at 384 1000 falls outside the image, so it should close the pop-up and log no "[url]". A second run with the same id must not show the image again. After I change the id from 7 to 8, the pop-up returns. A tap at 384 642 lands inside the image rectangle, so it should log the url and then close the pop-up. Using the same JSON and only swapping the id keeps the "once per id" rule separate from any change in content.

The missing-field case removes url. The log must contain "wrong message format returned: [no or corrupted 'url' field]", and the last screen must not carry the message label. I check the label rather than the texture because the image itself is valid, and I want to show that the whole item is rejected, not just the part that failed.

For more apps, apps.json lists three entries built from one template. One of them uses the beardbooth bundle id, and I expect that entry to be filtered out as the running app, so "This app" must not appear while "Other app", "Third app" and the other.png icon do. A tap at 190 450 should open the Android store URL for com.example.other. A tap at 300 290 hits the menu underneath, and it must not produce a SELECT_PATTERN screen event. That is how I confirm the overlay holds the scene below. After the overlay closes, the list labels are gone and the MoreCoolApps button texture is back.

The analytics test runs the photo flow through pattern selection, public upload and overwrite, and ends with pause and resume. I assert the four screen names and the three action events with value 0. Sessions get exact counts: one stop and two starts for the analytics wrapper, and two Flurry starts with the key and two Flurry ends. The output must finish with a Flurry end session. Together these pin that pause ends a session, resume starts a new one, and quit closes the last one.

The loading-wheel test uploads a slot image first and then takes ten screen dumps, covering saving, posting, slot upload, a purchase and gallery posting. Each dump is matched against an expected pair saying whether the wheel and the mask are present. The total number of screens is checked too, so an extra or missing dump fails the test instead of shifting the comparison. The mask is expected only on the slot-upload and gallery-post screens, which marks those operations as the ones that block input.